The synced state of this object's control level and custodian does not travel properly. The method that should write currentControl and the custodian id into the outgoing state instead overwrites them from that state, and the restoring method does the reverse. Clients end up with wrong or reset control/custodian values. Writing and restoring should each do the correct job.

Right now this class overrides SetStateImpl to write currentControl and the custodian id into s.bonusState, and GetStateImpl to read them back out. That is backwards from the base class's meaning, where GetStateImpl fills the outgoing GameObjectState and SetStateImpl restores from it. A sibling class holding redHP and blueHP has the same inversion. The base GetState also never called GetStateImpl, which is probably why nobody caught it. So I'm swapping the two bodies here rather than renaming the base hooks, because the base names already match the convention. The comment about the custodian sentinel needs to point at SetStateImpl now.

The encoding stays as it is. A null custodian is written as -1, and on restore any value2 below 0 maps to null. Otherwise the custodian is looked up with simulation.GetObjectById on the int cast. The base GetState also needs to call GetStateImpl so the subclass fields are actually written. A test should round-trip both a null custodian and a real one through GetState and SetState, and check that currentControl survives.